Several forms no longer build: the screen-pixel GDI calls (CreateDC, DeleteDC, GetPixel) that each form used to expose as its own static members are gone, and some forms still contain leftover fragments of those declarations. Each form should expose these calls again so the project builds and the colour-picking code works.

Right now each form imports RenleZa.Gdi32 with a using static directive and has nothing left in its DLL import region. In some forms, such as GalateaForm and ClipArtPenForm, stray parameter lists of the old extern declarations are still sitting there with no method head, so those files can't compile. Code that calls these functions through the form type, rather than through Gdi32, probably breaks too. I don't want to bring back a separate DllImport in every form. Instead I'll give each form thin public static CreateDC, DeleteDC and GetPixel methods that forward to the shared Gdi32 methods. In ClipArtPenForm I can reuse the leftover parameter lists and comments as the parameter lists of these methods.

The using static directive can go in every file. Each forwarding call must be written as Gdi32.X in full: the form's own method wins name lookup, so an unqualified call inside a wrapper would call itself forever. The nint parameter in one form is just IntPtr, so its signature is the same. Anything else that referenced these members still needs a look. The new FormMain test should open an image, run commands, save, and check the corner colours, which shows the forms build and run.